The purchase test in LoginTests expects the day's recharged-token count to be exactly 300 after a checked payment. That only holds if the count starts at zero. Once other tests, such as the new shop tests, touch the same DataCenter, it can fail for reasons unrelated to the payment. It should check that the payment adds 300.

Today the test queues a CP_PLATFORM_CHECK reply with tokennum 300, runs PurchaseAsyn for order O-2, and then asserts that RechargeTokenTodayNums equals 300. DataCenter is a singleton, so its state probably carries over from whatever ran earlier in the same process. Charge tests and purchase flows are being added alongside this. With them, the count can be non-zero before this purchase starts, and the absolute assertion breaks even though the handler behaves correctly.

I could reset RechargeTokenTodayNums to zero before the purchase. That would mask whether the check adds tokennum to the day's total or overwrites it. Instead I read the value into a local just before starting the coroutine and assert it equals that value plus 300. When the starting value is non-zero, this also tells adding apart from overwriting. The other assertions keep their current form: the VIP level of 5, the cleared unchecked order, and the "onPay 6 O-2" report.